When an Excel report export fails partway (a bad year value, a missing template, a SQL login error or timeout, a COM error), the user gets an error message box, but the Excel process the report started keeps running in the background with a half-filled, never-shown workbook. Repeated failures pile up orphaned Excel processes. A failed export should clean up the Excel instance it started. It should not touch a workbook the user can already see.

In Excel5 and Excel6 the Excel Application local is declared without a value and created inside the try. The catch only shows ex.Message in a message box titled "Ошибка". So if anything throws after Excel is launched, nothing quits it. The instance is hidden, and it lingers until the user kills it in Task Manager. The same pattern repeats across the other report methods in the project (Excel31, the xlApp5, oXL, ArApp, xsh and oAppcs20 exports and others), so they all need the same fix.

The catch needs to see the application object, so I initialize it to null at declaration. A failure before Excel is created, such as the connection failing, then leaves it null, and I skip cleanup. If Excel exists, I check Visible. A visible instance is already handed to the user, and quitting it would throw away their data. A hidden instance is ours, so I set DisplayAlerts to false to suppress the save prompt and call Quit.

I prefer this to a finally block. On success the workbook is meant to stay open for the user, so cleanup belongs only on the failure path. I leave full COM release and the Marshal.ReleaseComObject calls for later. A manual check should confirm that a forced failure, such as a missing template or a bad year, leaves no EXCEL.EXE behind, and that an early SQL failure doesn't throw a NullReferenceException inside the catch.